The configuration form's loading and row-saving code is harder to read than it needs to be. The check for whether saved settings exist is written as a double negation, and the new-row id column is spelled two ways in one block ("Config_id" and "Config_Id"). This should be tidied with no change in behaviour, so the code is easier to maintain.

When the form loads, it reads Config.xml into dsOriginal and fills its controls only if the "Configuracoes" table exists and has rows. Today that test is written as "not (not contains, or row count <= 0)", which takes a moment to untangle. By De Morgan it is exactly "contains and count > 0". I'll write it that way. The short-circuit still protects the Rows access when the table is missing, and zero rows still skips the branch, so behaviour stays the same. I'm not restructuring the block or adding an early return. That would touch more lines than the cleanup is worth.

In the save path for a new row (rowIndex == -1), dr["Config_id"] and dr["Config_Id"] are mixed. DataColumnCollection lookups by name are case-insensitive when there is no exact-case match, so this probably already works. Still, the mixed spelling reads like two different columns. I'll use "Config_Id" throughout, to match the later cast into Config_Id. A quick check should confirm two things: a first row still gets id 0 when Max returns DBNull, and each later row gets max + 1.